Changing pay status for a transaction record fails when the pay set code contains an apostrophe (for example "0'1"). Suspending should still write the change log entry with that exact code, and undoing it should remove the entry again.

In UpdateTransFlag, each transaction id is handled by building SQL text. For NotExec this is a delete from GZ_ChangeLog. For the other notice types it is one or more inserts. Patbm goes straight into that text between single quotes, so a code holding an apostrophe ends the literal early. The statement is then malformed and the log row is never written or deleted. I plan to stop splicing Patbm into the text. Instead I will bind it as @Patbm on a THRCommand and run the command through access.ExecuteNonQuery. One parameter serves every insert in the batch, because they all use the same code. Doubling the quotes by hand would also work, but a bound value is simpler and keeps the stored text exactly as given.

The id list is also still concatenated. Since I'm in here, I'll pass each id through int.Parse, so only a plain integer reaches the SQL. Ids that are not numbers will now throw rather than go into the text. The test should suspend one record with code "0'1" and check that GZ_ChangeLog.Patbm reads back as "0'1". It should then run NotExec with the same code and confirm the log count is back to zero.